On systems with no COMn port names, where the serial port is only reachable by a device path, the RFID tag reader cannot be reached at all. The application should let a user give an explicit port name and have the reader open that port, confirm the device answers, and use it. When no name is given, behaviour should stay as it is now.

Today SingleRFIDTagReader is built only through its parameterless constructor. That path sets SensorEnabled, GenTopSerial and FQ, then goes looking for the reader on its own. The existing override path ends in a try block that opens the port, and that opening logic is fused into the larger method, so nothing can open an arbitrary name. I want to split the open-by-name part into a private OpenCommPort(string) and have the existing method call it. Then a new constructor taking portName can use the same open code with no copy. The constructor probes the port once with GetGenTopVersion. If the probe succeeds it keeps the handle as GenTopSerial; if not, it closes the port. It does no scanning and falls back to no other port.

The caller then picks the named constructor only when the PortName setting is non-empty, so the default stays unchanged. The edge cases are a port that fails to open and a port that opens but does not answer. In both, GenTopSerial should stay null, so ReaderExists probably reports false. A test should pin down that a failed probe closes the port and leaves no handle.